The order generator for the Pink channel skips schedule rows whose time is written past midnight in broadcast style, such as "24:30" or "25:00". These rows never count as free slots, so spots meant for late-night programmes are not placed there. Such rows should count as valid slots, the same way ordinary times do, as long as their date cell is still empty.

Right now the slot search walks from startRow to lastProgramRow. It treats a row as a slot only when the time cell text passes TimeSpan.TryParse with the invariant culture and the date column cell is blank. Broadcast grids label after-midnight programmes with hours of 24 and up. TimeSpan.TryParse does not accept an "hh:mm" string whose hour is 24 or more, so it returns false and those rows are skipped. I keep TimeSpan.TryParse as the first check, so every row that counts today still counts. After it I add a small fallback that accepts exactly two colon-separated parts: an unsigned integer hour and an integer minute below 60. I use NumberStyles.None so signs, spaces and decimals do not sneak in, and trimming already happens before the check.

The fallback does not enforce the 24-or-more bound itself. Lower hours already pass through TimeSpan. Texts like "1:2" or "99:59" pass too, which seems acceptable for a slot test. Anything that later turns the time cell into a real time probably still needs a look, since it may fail on these labels. Tests should cover "24:30" and "25:00" as slots, "24:60", "24:3a" and "24:30:00" as non-slots, and a filled date cell still blocking the row.